The boss with passive 100 (level 13) is not covered, and its dizziness may never wear off. The boss's bullet makes the plane dizzy, and a dizzy bullet from the plane makes the boss dizzy. Now that bullets are pooled and recycled instead of destroyed, both effects must still end on their own. Otherwise the player or the boss stays stuck dizzy for the rest of the fight.

The damage theory already walks through passives 114, 106, 104, 108, 102, 110, 103 and 101, while the enemy message holds time still. Passive 100 is the gap. Bullets are now recycled through the pool (blocks on them are now hidden rather than destroyed). So any wear-off of dizziness that was tied to the bullet ending probably needs a look, because a recycled bullet is never destroyed. I want a case that proves the state clears in both directions. I fire a boss "bullet3" carrying boss.bulletDizzy at the plane. I also fire a plane "bullet1" with dizzy 1 at the boss.

With time frozen by the enemy message, both gc.dizzyState and boss.dizzyState must turn on after a short wait. After closing the message and waiting 0.5 s, the plane should still be dizzy, so the effect is not dropped at once. Then I poll in 0.03 s steps, capped at 60 frames, until both clear, and assert both are false. The cap keeps a broken wear-off from hanging the test, and polling avoids hard-coding the exact duration. I add InlineData(13) to the theory and extend the header comment to list 100.